On the map, pressing BACK while a workflow such as a point stakeout is open skips that workflow and goes straight to the "save and leave the project" prompt. BACK should first go to the open workflow, so it can close, cancel or ask (the stakeout asks whether to discard), and only then offer to leave the project.

Right now OnBackPressed has two outcomes. If a screen opened from the drawer is up, it calls ShowMapView and returns. Otherwise it always calls ExitProjectAlert. So during a stakeout, BACK offers to leave the whole project. The stakeout itself never hears about the press, and its discard prompt is never shown. The open workflow lives in _intaface.MBmodal. Since IMBmodal exposes HandleBack, I'll call it between the drawer check and the exit alert. If it returns true, the press is used up. If MBmodal is null, or HandleBack returns false, we still fall through to ExitProjectAlert. Letting each workflow decide for itself is better than special-casing stakeout in the activity. The drawer case keeps priority, and I'll update the doc comment to describe the new order.

The stakeout host test should send back after tapping a point. It should then assert that the "Discard" dialog appears with the "Exit stakeout" cancel button, not the exit-project prompt.